The batch DWG update dialog has no way to be opened for a folder the user picks in the project tree. It should open with the AutoCAD kit and the selected tree node, and show the .dwg files under that node so the user can choose which drawings to update.

Today FrmBatchUpdateDwg has nothing that takes both the AutoCAD kit and the tree node the user is working in. So a caller can't launch the batch update scoped to a chosen folder. The file also carries two usings that probably serve no purpose here: one for SYNEVAN.CAD and a static import of BIMWebAccessApi. I'll drop them, but the build still needs to confirm nothing in the form relied on them. The other dialogs being added alongside, such as FrmBatchDwgPrint and FrmInsertExternalRef, follow one pattern: call InitializeComponent, store the kit, then fill the tree from BIMHelper.CreateBySelectedNode.

I'll add a constructor taking an AutoCADKit and a TreeNode. It assigns the kit to both _cadKit and _session, keeps _selectedNode, and fills tvFiles using the same arguments the print form uses, with the filter set to ".dwg". I reuse the shared helper rather than walking the nodes by hand, so the file listing stays the same across these dialogs. I ignore the returned newSelectedNode here. One edge case is a node with no drawings, which just leaves the tree empty. Tests should check that only .dwg files appear and that the fields hold the kit and node that were passed in.